On the board, the user's creatures cannot be played with the pointer. Dragging one onto an enemy should attack it, and dragging it onto another own lane should move it there. A drag released elsewhere should send the creature back. Clicking a creature should open its ability menu. Today none of this works, so the user cannot act with their creatures by pointer.

The GameController holds serialized references to the scene's UI pieces, such as cardWheel, cardTracker, battleMat, zoomTarget and marquee. Each has a read-only property that other components reach through SceneSingleton<GameController>. The creature's new click and drag handlers need to open an action menu for the clicked creature, and the end of a drag checks whether the drop landed on the menu's hovered ability. For that, the controller needs a creatureActionMenu field set in the scene and a CreatureActionMenu property beside BattleMat. I follow the existing pattern rather than looking the menu up with a find call, so the reference is wired the same way as its siblings.

The field can be left unassigned in a scene, so callers must null-check it. The click path in Creature does this before calling Show.

Tests should cover four cases:
- a drop on an enemy kills it;
- a drop on another own lane moves the creature;
- a release over the battle mat adds no game action and returns the creature to its lane pose;
- a click opens the menu.